Quest-complete responses carry data that the client code under src/ needs to read, but the model cannot hold it. The per-level bond (love) ranges come through only as plain strings. Result rewards expose no sub-mission rewards, so there are no per-slot reward ids for sub-missions one to three. The model should deserialize this data as typed fields the rest of the client can use.

Today QuestCompleteModel declares its nested types as ordinary classes. UserCard.loveInfos is a List<string>, so each bond-level entry stays an opaque string. ResultReward holds areaScoreAchieveRewards and drops but no sub-mission reward data. SubMissionReward.ClearIds.Info has IsValid, name and rewardType, but nothing ties an Info to a slot or to an id. I want the fields that src/ reads kept together in a separate file. So I am making QuestCompleteModel partial, along with SubMissionReward, ClearIds, Info, UserCard and ResultReward. That lets the other file add subMissionRewards, clearIds with idx1 to idx3, Info.id, and a LoveLevelInfo type with loveLevel, lovePrev and loveNext. The one change that is more than a keyword here is retyping loveInfos to List<LoveLevelInfo>.

Retyping loveInfos breaks any code that still treats its elements as strings, so those callers need a look. The JSON deserializer also has to map object entries into LoveLevelInfo. Partial only helps if every declaration of a class carries the keyword. LoveInfo stays non-partial because nothing extends it. A test should feed a sample complete response and check that loveInfos entries and the idx1 to idx3 infos come back populated.